The MFI client's IMfiFelica binding currently exposes only an empty interface type, so code that gets it from MfiClientAccess.IMfiFelica cannot call any Felica operation or implement a Stub. The interface members, Stub and invoker need to compile as one working binding.

Today the build includes only a bare IMfiFelica declaration that carries its own Register attribute. The generated slices are kept out of the build: the interface members, Stub, StubInvoker and IMfiFelicaInvoker. Each of those slices declares the same partial types, and each repeats a Register attribute. This file puts one on IMfiFelica and one on Stub, and the invoker slices put one on IMfiFelicaInvoker. Once every slice compiles together, those repeats land on the same partial type. The compiler probably rejects them as duplicate attributes, since Register is very likely single-use.

So I strip Register from the slice declarations here and keep exactly one Register per type. That one should carry the right Java name and invoker string. I still need to check which partial keeps it for IMfiFelica, Stub and the invoker. A test should confirm the project builds with all slices. It should also confirm that IMfiFelica and Stub still map to com/torvaria/mfc/mfi/IMfiFelica and its $Stub, and that IMfiFelicaInvoker resolves.